A tap where the finger rests briefly before lifting is ignored, because only a touch that never pauses counts today. A double tap can also fire the single-tap action from its first release. Holding still should still count as a tap, as long as the finger does not move. A double tap should produce only the double-tap action.

Today OnTouchBegan sets checkTap to true, and both OnTouchMoved and OnTouchStationary clear it. Any finger that sits still for a frame, which happens on most real taps, loses the tap. The stationary case should not disqualify a touch, so OnTouchStationary should become a no-op. BallCursor has the same handler and a comment to the same effect, so it needs the same fix.

On the first release, CheckForSingleTap(0.5f) is queued. The only thing that cancels it is the StopAllCoroutines call at the end of CheckForDoubleTap, which runs 0.2 seconds after the second release. If the second release comes late in the single-tap window, the single tap probably fires before that cancel. I will cancel at the moment the double tap is recognised, before starting CheckForDoubleTap. The later StopAllCoroutines can stay to catch anything queued in between.

A stored handle with StopCoroutine would be narrower. I am following the StopAllCoroutines pattern already used here, but I still need to check that no other coroutine on this object should survive a double tap.

Tests should pin three things. A held-still tap triggers the single-tap action. A moved touch triggers nothing. A double tap, even one released late, triggers only DoubleTap.